Our data layer only accepts finished SQL text, so every screen pastes typed-in values straight into the statement. An operator name or password containing an apostrophe breaks the query, and dates and decimals come out however the culture happens to format them. The new login screen checks the operator and password, then marks the operator online and writes a login log entry. It needs to pass values separately from the SQL. This must work the same in the 单机版 (local database) and the 网络版 (which talks to a service that only takes SQL text). Related writes must succeed or fail together.

Today the DB class has GetSql(string) and ExecuteNonQueryList(ArrayList). In 单机版 they run against the OleDbConnection from GetConn(). In 网络版 they hand the text to the service. Neither has anywhere to put a value except inside the string. The login screen would have to splice txb_User and txb_Pwd into the WHERE clause. A quote in either field would end the literal early. The existing error handling also rethrows after a failure, so the user would see a crash instead of "操作员或密码错误".

I'll add overloads that take "?" placeholders and an args array. In 单机版 I build an OleDbCommand and call AddWithValue("?", ...) for each argument in order, since OleDb binds by position and ignores names. Null becomes DBNull.Value. The 网络版 service only accepts text, so there I render the values into the SQL instead of changing the service. NULL or DBNull becomes null. Strings and DateTime are wrapped in single quotes with embedded quotes doubled. Everything else goes through Convert.ToString with InvariantCulture, so a decimal never picks up a comma. The rendered statements then go through the existing GetSql(string) and ExecuteNonQueryList(ArrayList), so the service path itself stays as it is.

For writes, ExecuteNonQueryList takes a List<object[]>, each entry being { sql, object[] args }. In 单机版 it opens one connection and one transaction, commits after all statements, rolls back and rethrows on any failure, and always closes the connection. ExecuteNonQuery(sql, args) wraps a single statement in the same path. Overload resolution is fine: GetSql("...") with no args still picks the plain overload, and List<object[]> and ArrayList don't collide. There are some edge cases. A '?' meant literally inside the SQL text would be taken as a placeholder, so callers have to avoid that. Too few args will throw rather than run a half-filled statement. I also need the extra usings for Generic, Globalization and Text.

The login form is the first caller. It checks sys_admin joined to sys_org, then updates online and servertime and inserts into sys_userlog in one list. Other screens that concatenate values probably deserve a look afterwards. Tests should log in with an operator whose id or password contains an apostrophe, and confirm that a wrong password shows the message instead of throwing. They should also check that both the sys_admin update and the sys_userlog row appear, and that a failing second statement leaves the first undone.